Reading the text of a generated PDF is only possible inside the output test class, so tests elsewhere cannot check what ends up printed in a PDF. That extraction should be available to every test. It should also offer a way to compare text from narrow table cells, where words are broken across lines.

Right now the output test class has a private shared TestoPdf. It opens the file with iText, pulls each page's text with SimpleTextExtractionStrategy, and joins the pages with vbLf, which leaves a trailing line feed at the end. Because it is private, tests in the archive or e-invoice classes cannot reuse it and would have to copy it. I want to move it into the shared helper module next to Clic, as a Friend function. It will join the pages with String.Join, so there is no trailing vbLf. That matters if any current check depends on the text ending with a line feed, and I still need to look at that.

I will also add an optional compatto flag that strips line feeds and spaces. Narrow cells wrap words across lines, so a plain Contains check against the raw text fails. The default stays False, so existing callers get the page text as before. A test should extract a known multi-page PDF and check both forms: page texts separated by line feeds, and a compact form with no spaces or line feeds. It should also confirm that a wrapped value is found in the compact form. The old ConMessaggi helper and the private copy of TestoPdf go away from OutputTests.